When the embedded help browser in the action help panel fails to initialize, the failure is silently swallowed and the help page just never appears. This leaves users with a blank area and no clue why. The panel should show the error message instead.

Right now the async void handler wraps InitializeWebViewAsync in a bare catch with an empty body. That keeps a failure from crashing the UI, but it hides the problem entirely. Execution then falls through to the check on helpPageUri and isWebViewBroken, so the outcome depends on whatever state initialization left behind. I still want to catch everything, because an exception escaping an async void method would take down the UI. But I'll capture the exception and put its Message into statusText.

I'll use WpfUtil.SetVisibility to show statusText and hide webViewBorder and webView. Then I'll return early so the navigation block never runs against a half-initialized control. I'm not routing this through isWebViewBroken, because that flag's exact meaning still needs a look. A test should force InitializeWebViewAsync to throw, then check that statusText is visible and shows the message, that the web view elements are hidden, and that no navigation is attempted.